In the batch export routine, the counter that tallies HTTP failures has a misleading name. It reads as if it counts "unsupported methods" rather than HTTP status or HttpException errors, and it sits beside a REST error counter. Please rename it so it plainly says what it counts. Behaviour and return codes must stay exactly the same.

The method declares three local counters: iloscDoWykonaniaGrupowego, iloscNieobslugiwanychMetodRZeczywistosci and bledyREST. In the per-block catch, the exception is first recorded through NieudaneZapytanieZapis. If it is a System.Web.HttpException or an HttpStatusException, the second counter is incremented. A RestException increments bledyREST, and anything else is rethrown. After the loops, any nonzero error counter makes the method return -1. Otherwise it returns 0 or 1 depending on iloscDoWykonaniaGrupowego. So the long counter really just counts HTTP-level failures, and its name describes a cause the code never checks. It also has an odd mixed-case fragment that is easy to mistype.

I'll rename it to bledyHTTP, which mirrors bledyREST and makes the final -1 condition read naturally. It is a local variable, so only its declaration, the increment and the return check change. Nothing outside the method should be affected, though a quick search for the old name is cheap. I'm not merging the two counters into one "errors" count, because keeping HTTP and REST apart leaves room to report them separately later. Tests should confirm unchanged behaviour. An HttpStatusException or a RestException in a block still yields -1, an unexpected exception still propagates, and a clean run returns 0 or 1 as before.